The service menu presenter still uses the old, short navigation profile names (ImportDataBase, DataExport, TraceExport, and so on), and its two sub-screens, trace level and clear analysis counters, are opened with a plain navigation. Those screens now leave with a "return" navigation. When they are not opened as stacked screens, the user cannot come back to the service menu they started from. The service menu entries should use the menu-scoped profile names. Opening trace level or counter clearing should let the user come back to the service menu afterwards.

Right now the presenter switches on Profile when Select is pressed. It handles ImportDataBase, DataExport, TraceExport, InspectionTests, TracesParameters, ClearServiceValues and Exit. A second switch on args.Profile fills View.ActionDetails with the matching description. For TracesParameters and ClearServiceValues it calls OnNavigationRequested with NavigationMode.Normal and reuses the same profile as the destination. So one identifier stands for both the menu entry and the screen it opens.

The navigation model is moving toward naming menu entries by their place in the menu, like MainMenuServiceImportDatabase or MainMenuServiceTraceLevel. The screens they open get their own profiles, ServiceTraceLevel and ServiceClearCounter. The trace level presenter and the clear counter presenter are being switched to leave with NavigationMode.Return instead of Previous or Back. A return only makes sense if something was pushed first. So the service menu has to open those two screens with NavigationMode.Push. I could keep Normal and have the sub-screens jump back to an explicit profile. The counter screen already passes NavigationProfile.ServiceFunctions in one path. But push/return keeps the caller out of the callee, and both exits of each sub-screen behave the same way.

The edits are mechanical. I rename every case label in both switches, keeping the same order and the same actions. Import still checks CheckUSBDrivePlugged. The export entries still call CopyDirectoryOnHardDisk with the same folder pairs. Inspection test still calls View.LaunchInspectionTest. Exit still launches the explorer, closes the application and calls ApplicationClosingHandler. The ActionDetails strings stay word for word. The two navigating cases change their mode to Push and their target to the new screen profiles. I need to keep the two switches in step. If one label is missed in the details switch, the description goes blank for that entry, and there is no compile error to warn me.

Other places need a look too. The NavigationProfile enum has to define all the new members. Anything that builds the service menu items and gives them profiles must use the same new names, or Select will match nothing. The navigation service must support Push and Return and must route ServiceTraceLevel and ServiceClearCounter to the right views. If any other code still refers to the old names, such as TracesParameters or ClearServiceValues, it will stop compiling once they go. I should check whether they are removed or kept.

Tests should pin down a few things. Select on MainMenuServiceTraceLevel raises a navigation request with Push and ServiceTraceLevel. Select on MainMenuServiceClearAnalysisCounter raises Push with ServiceClearCounter. Each renamed entry sets the expected ActionDetails text. A round trip, pushing the trace level screen and then pressing Back or validating there, should land on the service menu again. The same should hold for the clear counter screen on both its confirm and cancel paths.